Two public properties read like methods. MainScene exposes the current player as GetPlayer, and Happiness exposes its current value as GetValue. Both are plain properties, but callers have to write things like scene.GetPlayer.transform and happy.GetValue / 100, which looks like a method call with the parentheses missing. This confuses anyone reading or writing against the API.

Rename both to ordinary noun-style property names, scene.Player and happy.Value. Behaviour must stay exactly the same, and every caller has to move over: the UI, the camera, the fog, the debug status text and the tests.

Today MainScene has an auto-property GetPlayer with a private setter. StartGame assigns it after destroying any previous player, and StartThunder and other code read it. Happiness has GetValue, a property whose getter returns m_value and whose setter holds the logic that drops writes after exhaustion. Set, Add and Reduce all go through that setter. These are properties, not methods, and the "Get" prefix is simply misleading. Nothing is broken functionally. The need is purely about readability and convention.

My choice is a straight rename to Player and Value. I could keep the old names as obsolete forwarding properties, but this code has no external consumers I know of that need a transition period. Forwarding aliases would only leave two spellings around. Converting to GetPlayer()/GetValue() methods is the other option the names suggest, but that would push the API further toward the wrong shape and change every call site's syntax for no gain.

One wrinkle is naming a property Player on MainScene when its type is also Player. C# allows this (the "Color Color" case), and member lookup resolves fine. Inside MainScene, the expressions Instantiate(PlayerPrefab, Layers.PlayerLayer), Player.transform and Player.IsOutHome still bind correctly. I should check that nothing in MainScene uses Player as a type name in a way that becomes ambiguous, such as a static member access on the Player class. Static and instance access through the same name usually still resolves, but it is worth a look. Value on Happiness has no such conflict. I also want the doc comment about dropped writes after exhaustion to stay attached to the renamed property.

Because I am only renaming the property and not the backing field, Unity serialization of scenes and prefabs should be unaffected. I should still confirm that no UnityEvent or inspector binding refers to GetValue or GetPlayer by string. Any reflection or SendMessage-style lookups would break silently.

Callers that have to change are these. In MainScene, they are StartGame's destroy/instantiate block, StartThunder and the comment in Start that mentions reading GetPlayer. RoleCamera.LateUpdate reads the player position. CatHealth.ChangeHappy, HappinessBar.OnHappinessChanged and FogMask's scale calculation all divide the value by Max or by Max minus Min. Happiness's own Set, Add and Reduce use the property. The Example.Status debug string formats both player and cat happiness. The test file uses both names throughout, including the camera-follow test, the restart test that compares the old and new player, the fog formula check and the direct Happiness clamp/exhaust test.

On testing, the existing tests already pin the behaviour I must preserve. Set(150) clamps to 100. Reduce(120) followed by Add(30) leaves the value at 0, with IsExhausted true and exactly one exhaust event. Recover restores the value to 100 and clears the flag. Restart destroys the old player and builds a new one at x 0. The bars' fillAmount equals value divided by 100. The fog scale tracks value / 20 + 2. Updating those tests to the new names and seeing them all pass unchanged is the check that the rename is purely cosmetic. A compile failure anywhere else would point to a caller I missed.